Creating a package does not pass along where the package should go. The request carries a "description" field that the UI always sends empty. The server needs a location instead, so the chosen location should be sent with every create-package request.

Right now ACreatePackage stores a description string and serializes it as "description", falling back to "" when it is null. The dialog always passes "" for it, so the field carries nothing. What the server needs is the package location. I'm renaming the field, the constructor parameter and the serialized key to location, keeping the null-to-empty fallback. Adding a separate location field alongside description is another option, but description has no real use, so I'd rather not keep a dead parameter. The static API.CreatePackage wrapper has to change its signature to match. The dialog then passes its locationId where it used to pass the empty string.

In the same dialog I'm also changing the target-project check from SelectedIndex > 0 to >= 0, so the first entry counts as a selection. The empty-string check inside still guards against a blank item. I'm also rebinding the two standard-report grids alongside the others.

A test should confirm that the serialized payload has a "location" key holding the given value, that it holds "" when the value is null, and that it has no "description" key. The server side probably needs a look to make sure it reads "location".